The TemplateCategory class in Charting.Templates spells its chart-type property "Categroy", and its backing field the same way. Callers have to type the misspelling, which is confusing and hard to find by search. The public property should be spelled "Category" so the API reads correctly.

TemplateCategory holds an icon, a name and a SeriesChartType that defaults to SeriesChartType.Column. It keeps that chart type in a private field, categroy, exposed through a public property, Categroy. The constructor assigns it through the property. Both names are simply misspelled. I want the property and the field spelled correctly, the getter and setter updated, and the constructor assignment switched over. The constructor parameter cat keeps its name, so how the class is built does not change.

Renaming a public property breaks every caller that uses the old name. So I need to search the project for "Categroy" wherever templates are listed or chosen, including any data binding that refers to the property by a string name. Those string references would fail at runtime instead of at compile time, which makes them easy to miss. I could keep an obsolete Categroy alias for compatibility, but the fix is a plain rename, and the compiler will catch the typed uses. A small test could build a TemplateCategory with a given chart type and check that Category returns that same value.